The owner-drawn combo boxes in this form (cbxStepParam, cbxStopCond, cbxStopOpr, cbxJumpTo and cbxUpdateVar) create a new brush for the background and another for the text every time an item is drawn, and never release them. These are GDI objects, and drawing happens often, such as when a dropdown opens or is hovered. So the process keeps building up unreleased handles until the finalizer happens to run. The drawing handlers should release their GDI resources promptly, without changing how the items look.

Each of the five DrawItem-style handlers in the owner-draw region works the same way. It picks a white BackColor and a black ForeColor. It calls e.Graphics.FillRectangle with a freshly constructed SolidBrush over e.Bounds. Then, when e.Index is non-negative, it calls DrawString with the item's ToString() text and another new SolidBrush. Neither brush is assigned to anything, so neither is ever disposed. SolidBrush wraps a native GDI+ handle, so every repaint of every item leaves two handles for the finalizer to collect whenever it gets around to it. Owner-draw handlers fire for each visible item on every paint, so this adds up quickly.

The fix I want is the smallest one that keeps behaviour identical. I will wrap each brush construction in a using statement around the single call that uses it: one for the background fill and one for the text draw. Because the text draw sits under the `if (e.Index >= 0)` guard, its using goes inside that if, as the if's body. That way the foreground brush is created only when there is actually an item to draw.

I considered the obvious alternatives. Brushes.White and Brushes.Black are stock brushes that must not be disposed, and they would remove the allocation entirely. But the code deliberately routes through local BackColor and ForeColor variables, which suggests someone may later make the colours state-dependent, for example for selection. Keeping a brush per colour preserves that shape. Caching brushes as form fields would also work, but it adds lifetime management to the form's Dispose for little gain.

Some details need care. The cbxUpdateVar handler already returns early when e.Index is below zero, so its later `e.Index >= 0` check is redundant. I leave it alone because removing it is outside the scope of a leak fix. In the other four handlers, the background is still painted even for index -1, and that stays as it is. The using-without-braces form under an if is legal C#, but it is worth being careful that the using statement really is the if's body and does not accidentally leave the DrawString unguarded. Indenting the using one level under the if makes the nesting clear. Nothing else in the file needs to change, since the handlers' signatures and wiring stay the same.

Testing GDI leaks through unit tests is awkward. The most useful check is probably a manual or automated one. Open each of the five dropdowns repeatedly and watch the process's GDI object count, which should now stay flat instead of climbing. A visual check should also confirm that items still render with a white background and black text, and that an empty selection (index -1) still draws a plain white box in the four handlers without the early return, without throwing.